Several console command handlers print their fallback messages through helper names (MSG.Add, MSG.AddInline, and elsewhere AffSimple, AffLocal, Deb, ShowSpecialProgramMsg, Display, AffOS, AffRich, AffTr, AffLocalized, AffError) and a colour spelling (MSGcolor.gray) that do not line up with the message API the rest of the code uses. The handlers should all print through the same message calls and use the grey colour spelling used elsewhere, so the project builds cleanly. The text, colour, target OS and return value of each branch must stay exactly as they are.

In this handler, each command group checks cmdValues.Length. When the count matches, it calls a vbuilder method such as VBITZ_writeAssignVal, VBITZ_writeRate, VBITZ_writeValue or VBITZ_writeStructure, or TrySubmitValue. Otherwise it prints a short message to Pupitre.GetCurrentlyUsedOS() in a given colour. These else-branches are the inconsistent part. Some call MSG.Add and others call MSG.AddInline, and three of them pass MSGcolor.gray. Elsewhere the same kind of output goes through MSG.AffMultiple, and colours use the spelling MSGcolor.grey, for example the "africa" call in another handler already uses grey. So these names probably do not match what MSG and MSGcolor actually provide, and I should check that in the MSG class before editing.

For the replacement I follow the pattern the sibling handlers are moving to. Plain literal output goes to MSG.AffMultiple. That covers the former AffSimple, AffLocal, Deb, ShowSpecialProgramMsg, AffOS and AffRich calls, and Display whether it is given a GetWord or a Tr result. The translated or error-style variants (AffTr, AffLocalized, AffError) go to MSG.Aff instead. Everything printed here is a raw fragment, such as " CANCELLED because chances are too low", "parula", ": ", " - " and "\nenergy alloc.: ", not a lookup key. So AffMultiple seems the better fit than Aff for both Add and AddInline. The alternative would be to keep Add and AddInline and add thin wrappers for them in MSG. I don't want that, because it leaves two spellings for the same operation, and the other handlers are clearly narrowing to one. The colour change is only a rename to the spelling MSGcolor uses elsewhere.

I need to keep everything else exactly as it is. The cmdValues.Length comparisons, the vbuilder calls and their string arguments, the UnityEngine.Debug.Log line, and every return true or return false stay untouched. That includes the groups whose comments describe their return values as unusual. Changing control flow is a separate question, and this edit should only change which print call is made. Some strings contain a newline or a stray quote, like the "CutsceneManager is already playing cutscene '" fragment. They have to pass through unchanged. I'll still check whether AffMultiple appends or starts a new line in a way that differs from AddInline, since the inline fragments probably relied on being glued to earlier output.

Beyond this file, the other handlers need the same treatment, including removing usings that are no longer needed. Some classes such as PrgGMapCMD and PrgVirtualBuilderCMD are being declared partial, which probably means the same class name appears in more than one file. After the edits I'll search the project for any remaining MSG.Add, MSG.AddInline or MSGcolor.gray references and for the other old helper names.

A test should trigger each else-branch by passing a cmdValues count that differs from the expected one. It should then assert three things: the exact text reaches the currently used OS, the colour is grey, green, red or yellow as written, and the handler still returns the same boolean as before. A full project build is the main check that no old name is left.